In the Topcon protocol, objective and subjective parsing read too far when the device sends more than one frame in a single buffer. A refraction message can run on into later data. A subjective message swallows every later frame up to the last EOT. Each parse should stop at the end of its own frame, so that values from the next frame never leak into the result.

Right now ParseObjective matches with "\02RM.+(\x04|KM)" and ParseSubjective with "RT.+" followed by EOT. Both quantifiers are greedy, so the engine runs as far as '.' can go and then backtracks to the last possible terminator. For subjective, Singleline lets '.' cross line breaks, and the comment already admits it captures later frames. For objective, Multiline does not change '.', so the match stays on one line. On that line, though, a greedy match can still skip past an earlier EOT or KM to a later one. The code then takes Matches(data)[0] and splits it on CR, so any extra text becomes extra message lines. The simplest fix is to make each quantifier lazy, so the match ends at the first terminator after the start tag. I could write a character-class exclusion instead, but that gets awkward with the two-character KM alternative. The Nidek ParseSubjective pattern has the same greedy problem, so I fix it the same way.

Tests should feed two back-to-back RT frames and check that only the first frame's values come back. They should also check that a combined RM+KM transmission still matches and stops at KM, and that a single-frame buffer parses exactly as before.